Converting restriction-list response names between the message form and the SDK interface form yields misspelled names with a stray "p" ("ResGetRestrictionListpNS", "AppResExtGetRestrictionListpNS"). Converted sequence setups then reference types that probably don't exist. Both directions should produce the correct names.

This converter matches a message-header name with IndexOf and rewrites it with Replace. Two branches carry typos in the replacement text. When a string contains strMessageHeader plus "AppResExtGetRestrictionListNS", it is rewritten to strSdkIFHeader plus "ResGetRestrictionListpNS". The reverse branch, which matches strSdkIFHeader plus "ResGetRestrictionListNS", rewrites to "AppResExtGetRestrictionListpNS". In both cases the extra "p" before "NS" is the bug. It also breaks round-tripping, because the misspelled output no longer matches the pattern the opposite branch looks for.

The fix is to drop the "p" in both replacement strings. That makes each one match the name the other branch searches for. The branch order and the match conditions stay as they are. I should scan the neighbouring branches, such as the SetRestrictionList ones, for the same slip. A test should convert each name in both directions and check that a round trip returns the input exactly.